The employer–insurance-plan relationship stores ExpirationDate as a string, while EffectiveDate is a nullable date. The find-control DTO is also moving both dates to nullable values. Expiration should be a real optional date, like EffectiveDate, so plans without an end date are represented and compared correctly.

The business object exposes EffectiveDate as DateTime? but ExpirationDate as string, both read through GetValue and written through SetValue. The mismatch means callers get text where they expect a date. Mapping to the DTO's date fields, which are becoming DateTime? to allow missing values, probably needs parsing or fails. I'll change ExpirationDate to DateTime? with GetValue<DateTime?>. That matches EffectiveDate and the DTO, and it keeps null for open-ended coverage. I'm not parsing the string inside the accessor because that would keep the wrong type at the boundary and hide bad data.

The change breaks any caller that assigns or reads a string, so I still need to find and fix those uses. I also need to check that the stored column type and GetValue accept a nullable date. Any existing non-date text in storage needs a look too. A test should round-trip a set date and a null through the property. It should also check that the mapped DTO carries null for a missing expiration instead of a default date.